The core library has renamed its message types: what was INFO is now INFORM and what was NOTICE is now EXCLAIM. The Windows front end still uses the old names, so it no longer builds against the current core. It should use the new names everywhere and behave exactly as before. Information messages keep the information icon and exclamation-style prompts keep the exclamation icon. The "Opening …" failure prompts, with their "Choose application" choices, must look and act as they do today.

In this file, two switch statements turn a MessageType into a SystemIcons icon. INFO maps to Information and NOTICE maps to Exclamation, and WARNING has its own case. The file-opening path also calls ShowMessage with MessageType.NOTICE in two places. One is when the shell returns an HRESULT failure, offering "Choose application" and "Use default application". The other is when opening throws, offering "Choose application" and "Exit". The core's enum no longer has INFO or NOTICE, so each of these references breaks the build.

The fix is a plain rename at every use: INFORM in place of INFO, EXCLAIM in place of NOTICE. I could add the old names back to the enum as aliases, but that would quietly keep stale call sites alive. Letting the compiler flag every one is cleaner. The icon mapping must stay one-to-one, with INFORM still giving Information and EXCLAIM still giving Exclamation. I need to check that the case labels in both switches are renamed in step, so neither switch drops a case. The button arrays, default indices and the "!= 0" break and return logic stay as they are.

The same rename is needed elsewhere in the front end. The main window's exit prompt and its Log.Write call need it, and so does the cancel prompt in CheckInWindow. The Action values are renamed there too, to CONTINUE, CHECKIN, CHECKIN_EXIT and CANCEL_EXIT. The remaining projects still need a search for leftover old names. The new test platform records each dialog with its type, and the job tests already expect INFORM for the check-in success message. A test should also confirm that the open-failure prompt is recorded as EXCLAIM.